Events sent to SSM by ReqSSMEvent carry an OccurrenceTime that is meant to be Unix seconds. Today it is shifted by the host's UTC offset, so the time stored at SSM depends on the server's time zone. It should be true UTC seconds everywhere.

Today ReqSSMEvent takes DateTime.Now and subtracts an epoch built with DateTimeKind.Utc. DateTime subtraction ignores Kind, so the local wall-clock value is treated as if it were UTC. OccurrenceTime ends up off by the local offset; on a Seoul host that is hours ahead. The existing comment already admits the shift. The smallest fix is to take DateTime.UtcNow, keep the same epoch and Convert.ToInt64 arithmetic, and change the comment to say both sides are UTC. I could switch to DateTimeOffset.ToUnixTimeSeconds, but that alters the rounding path for no gain.

The test has to fail on the old code even on a UTC build machine. So it sets TZ to Asia/Seoul around the request, calls TimeZoneInfo.ClearCachedData, and restores both in a finally block. It then checks the stored OccurrenceTime is within 60 seconds of DateTimeOffset.UtcNow. Separately, ReqSSMRegister should return false when SSMInit left m_WebServiceStub null instead of throwing, and the SSMInit doc comment needs updating to match.